On devices set to locales that use a comma as the decimal separator, the localized scale value for the puzzle-mode-unlocked popup label, such as "0.9", does not parse as intended. The label then keeps its prefab scale or gets the wrong size. The value should be read the same way on every device, whatever the system locale.

Right now the popup calls float.TryParse on SL.LEVELS_PUZZLE_UNLOCKED_SCALE with no format provider, so the current culture decides the decimal separator. Under a locale like German or French, a string such as "0.9" either fails to parse or comes out as a different number. When parsing fails, the guard (parse succeeded, scale > 0f, scale != 1f) skips the label entirely. So the per-language scale tweak silently stops working on exactly the devices it was meant for.

My fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the localized strings are data and should not depend on device settings. I do not want to rewrite the strings with commas, since that would break on other locales. The same unqualified TryParse appears in HelmetRewardPopUp and CasualPuzzleSlider, so I am changing them the same way. Other TryParse call sites probably need a look too. A test should run under a comma-decimal culture and check that "0.9" gives 0.9, while "1", zero, negative and garbage values still leave the label unchanged.